Several node and widget kind descriptors in the model (send-email, JSON Deserialize, Comment, the email web block instance, and others) are sealed, non-partial classes. Their source files also carry long lists of using directives that nothing in them needs, including a duplicated one. We want these kind descriptors to be extendable from separate source files without editing the existing definitions. We also want the unused namespace imports dropped, so each file's real dependencies are clear and stale namespace references stop tying these files to unrelated modules.

Right now each node kind, such as the send-email node's Kind (derived from AbstractNodeKind<Kind>), is declared as `public sealed class`. Any extra metadata or behaviour for a kind has to go into that one declaration. Making the nested Kind `sealed partial` lets another source file add members to the same type. It keeps the class sealed, keeps its base type, and touches none of the existing members. I could add a helper or a derived class instead, but the classes are sealed and the base is generic over the concrete kind, so partial is the least intrusive option.

While I'm in these files I'm removing using directives that the surviving code doesn't reference. In this file those include the Processes, Screens, API, Scripts, UIFlows and Verification namespaces, along with ServiceStudio.History, Localization, MQs and Patching. Elsewhere there's a repeated `using ServiceStudio.Tracing;` and aliases like IReferer30 and IReferer26. I'm keeping the AbstractNode version aliases, since the loading of old model versions probably still uses them. The risk is a removed namespace that quietly supplies an extension method or an attribute. Nothing in the remaining text shows that, but the compiler will, so I'll build the whole project.

Every other partial declaration of the same Kind must also say `partial` with a compatible base list, or it won't compile. For testing, a build plus the existing kind metadata checks should confirm that TagName, DisplayName, icon loading in the static constructor and the property order stay unchanged.